The ABI helper class for the sync root manager statics interface offers only the vtable pointer. Code that holds an object reference to the statics cannot call CreateHttpRequestProviderForId, CreateEventSourceForId or GetHydratedPath through it. Callers need these three members to work from managed code. They should pass managed strings, get back projected objects or a string, surface failed HRESULTs as exceptions, and release every native resource afterward. The interface's IID should also be reachable from the helper class, the same way the other storage-provider helper classes are being filled in.

Today IStorageProviderSyncRootManagerStaticsMethods holds nothing but AbiToProjectionVftablePtr, which forwards to the ABI interface. The interface carries the Guid 151E3197-3DF0-5017-957F-FA871177D51E, and the ABI layer has no entry point that invokes its members on an IObjectReference. Anything that projects the statics, probably a runtime class's static accessors, has nothing to route through. I am bringing this class in line with the sibling helper classes, such as the recent-items extensions and IStorageFileProviderStaticsMethods, which are getting the same kind of per-method static helpers plus an IID property.

For each member I take ThisPtr from the object reference and cast it to a table of unmanaged stdcall function pointers. I call the right slot and pass the result to ExceptionHelpers.ThrowExceptionForHR. A simpler route would be to cast the object to the projected interface and let dynamic dispatch handle it, but that brings back the indirection these helpers exist to avoid. It also would not match the other Methods classes. The slot numbers need the most care. Slots 0 to 5 belong to IUnknown and IInspectable, so the interface's own methods start at 6. By my reading of the declared order, CreateHttpRequestProviderForId sits at 6, CreateEventSourceForId at 7 and GetHydratedPath at 8. The order the helpers appear in the class does not matter, but the index on each call does, and I have to check it against the metadata.

Marshalling follows the established pattern. String arguments go through MarshalString.FromManaged and are disposed in a finally block, so they are freed even when the HRESULT throws. The two interface results are wrapped with MarshalInterface<T>.FromAbi, using the Windows.System.Implementation.FileExplorer projections of ISysStorageProviderHttpRequestProvider and ISysStorageProviderEventSource. The raw pointer is then released with MarshalInspectable<object>.DisposeAbi, because the wrapper keeps its own reference. For GetHydratedPath the returned HSTRING is copied with MarshalString.FromAbi and then released with MarshalString.DisposeAbi. All out values start at default, so the disposal calls are harmless when the call fails before anything is written. GC.KeepAlive(_obj) follows each call so the reference cannot be collected while native code uses ThisPtr. I still need to look at how MarshalString treats a null managed string, since an empty syncRootId or url is plausible from callers.

The IID property returns the same GUID as the Guid attribute on the interface. Beyond this class, the projected static members probably need to call into these helpers, and I should check that they do. The sibling interfaces get matching helpers. In the Do_Abi_GetProfilePhotoAsync_0 handlers of the two recent-items extension interfaces, the GenericTypeInstantiations EnsureInitialized call for IAsyncOperation<SoftwareBitmap> goes away.

A test should call each of the three helpers on a real or fake statics object. It should confirm that each one reaches the intended method, which catches a swapped vtable index between 6 and 7. It should check that a failing HRESULT surfaces as an exception and that argument strings are still freed when that happens. It should check that GetHydratedPath returns the native string unchanged, and that IID equals the interface's Guid attribute.